Across the game-table and popup views, every catch block that writes to ModCommon.TraceLog builds its message with ex.Message.ToString(). Message is already a string, so the extra call adds nothing, clutters dozens of handlers, and invites copy-paste of the same habit into new code. It also shows up in static analysis as a redundant call. The wanted outcome is that these logging lines use the exception message directly, with the text written to the trace log unchanged: same prefixes, same message, same stack trace where one is appended today.

Right now every handler in this popup, including the constructor, OnAppearing, OnSaveColorCode, GetPlayerAvatar, ClubNotice_TextChanged, CSTCheckBox_OnCheckedChanged, OnReportAbuse, the emoji tap handler, OnBtnClosePopup, SetColors, SetSavedValues and ListConvertToJson, wraps its body in a try/catch. It logs through ModCommon.TraceLog with a fixed prefix, then ex.Message.ToString(), and in some handlers ex.StackTrace after that. The same pattern repeats in the other game-table views, the tournament popup and the deal-info subview.

The cause is only habit. Exception.Message is typed as string, so calling ToString on it returns the same instance. Nothing is wrong with the output. The call just reads as though Message could be something other than text, and analyzers flag it as redundant. Since the pattern is copied from handler to handler, cleaning it up once across the project keeps it from spreading.

One option is to replace each concatenation with a shared logging helper that formats message and stack trace. The code suggests this, because nearly every line follows the shape prefix plus message plus optional stack trace. I'm not doing that here. Some handlers append StackTrace and some don't, and some prefixes are inconsistent: several handlers in this popup say "ShowEmojiPopup", and some say "PlayerColorNotePopup" or "GameTable-SetColors". Folding them into a helper would invite "fixing" those prefixes or changing which calls carry stack traces, and that changes what shows up in the trace log. Keeping this a pure removal of ToString means every logged string stays byte-for-byte identical. The prefix mismatches can be a separate decision.

Edge cases. Concatenation with the + operator treats a null string as empty. ex.Message.ToString() would actually throw if Message were null, but Exception.Message normally isn't null, so in practice the output doesn't change. Where there was a throw, the new form is if anything more tolerant. In the interpolated string in ActionControl_OnButtonClickEvent, {ex.Message} formats identically to {ex.Message.ToString()}. The double spaces, the missing spaces before ex.StackTrace, and the odd separators in prefixes like "Error GameTable -  OnSetPlayerCreditAction" all stay as they are, on purpose.

What else has to change is simply every other occurrence in the project. Besides this popup, the table view, its sub-views, the tournament auto-popup and the deal-info view are touched, and I'll search the whole solution for "Message.ToString()" so none are left behind. I'll leave alone anything that calls ToString on a non-string, such as SeatNo.ToString() and vm.lblUserId.ToString() in ListConvertToJson, because those do real conversions.

For testing, there's little logic to pin down. The meaningful check is that TraceLog receives exactly the same string as before for a given exception. If TraceLog can be intercepted, I'd throw a known exception inside one handler, for example by forcing a failure in SetSavedValues, and assert that the logged text equals the prefix plus the message. For a handler that appends the stack trace, I'd assert the same plus the trace. Beyond that, a successful build and a search showing no remaining Message.ToString() calls are the real acceptance criteria.